In the SSML generation code, a local variable that holds the CSV form of the TTS replacements is misspelled as "csvTtsReaplcement". It hurts readability and searching. Rename it to a correctly spelled name and keep behavior exactly the same.

Right now the method looks up the locale of the given voice. It filters _ttsReplacements to entries whose LocaleOrVoice matches the locale or the voice and whose category is in replacementCategories. It converts them to CSV with TtsReplacementsToCsv and stores the result in a local named csvTtsReaplcement. That local is then null-terminated, UTF-8 encoded and passed to InnerGenerateSsml. The name is transposed ("Reaplcement") and singular even though it holds a list of replacements. That makes it hard to grep for and reads as a typo.

I'll rename it to csvTtsReplacements, which matches the plural "replacements" list it comes from, and update its single use in the InnerGenerateSsml call. It is a method-local variable, so nothing outside this scope should reference it. The encoding, the trailing "\0" and the native call stay as they are. No behavior changes, so no new test is needed. Existing SSML-generation tests should simply keep passing.